The public method on MainModelService that checks whether a wall is still referenced by slab, strut or wall elements is misspelled "Chech…". Please rename it to the correct spelling so the name reads properly and is easy to search for. Its behaviour should not change.

The disable-wall path calls CanDisableWall first. Only if that passes does it call ChechExistSlabStrutWallElement, which checks for references to the wall and can show an error dialog. The method is public, and its name has a typo. The fix is a plain rename to CheckExistSlabStrutWallElement. I don't want to keep the old name as a forwarding alias, because that would leave the misspelling in the public surface. The method body stays as it is. The call site in the disable logic changes with the rename, and the short-circuit order is kept, so the reference check still runs only after CanDisableWall succeeds.

Because the method is public and declared on a partial class that implements IMainModelService, I still need to check whether the interface declares it. I also need to check other partial files, callers, and any reflection or XAML bindings that use the old name. A test should confirm that disabling a wall still runs CanDisableWall before the reference check. It should also confirm that a wall with slab or strut references is still blocked from being disabled.